Getting the current work project's full name, along with the second lookup that uses the same helper class, returns null whenever that helper class is loaded into the process but `Type.GetType` cannot resolve its name. Both lookups should find the class in any assembly already loaded, so callers get a real value.

Right now `GetWorkProjectFullName` and the other method further down both call `Type.GetType(clsName)` and pass the result straight to `Activator.CreateInstance`. `Type.GetType` with a name that is not assembly-qualified only searches the calling assembly and mscorlib. So when the helper class lives in some other assembly, the call returns null even though that assembly is loaded. `Activator` then throws, the catch logs it, and the method returns null.

My fix is a single private lookup, `FindHelperType`. It tries `Type.GetType` first, then walks `AppDomain.CurrentDomain.GetAssemblies()` and calls `GetType(clsName)` on each one until one returns a type. Both methods use it, so they stay consistent. I'm not hard-coding an assembly-qualified name in the constant, because I don't want to tie this code to one specific assembly name or version. If no loaded assembly has the class, the lookup still returns null, and the existing log-and-null path applies unchanged; the comment gets updated to say so. A test should load the helper from a separate assembly and check that a non-null type is found. A second test should check that the result is still null when the class is absent.